The memories copy/move view model no longer builds against the updated shared fitting framework, whose API has been reworked. It still uses the old session-adjustment categories for copy and move, the old tinnitus support level name, and the old parameter names on the preset move/copy session-notes context. It also still calls the string-key extension for error text. The view model needs to compile and behave as before against the new API. Session notes still need to record copies and moves correctly, and tinnitus-active memories still need to block the operation. Other views that use the same framework need the same update.

Right now the copy and move commands hand the category to the shared transaction helper as SessionAdjustmentCategory.MemoryCopy and SessionAdjustmentCategory.MemoryMove. That helper builds a PresetMoveCopySessionNotesAdjustmentContext with the named arguments presetMoveCopySessionNotesAdjustmentDetails, source and destination. When a CopyMovePresetException is caught, the error text comes from the extension call exception.MessageStringKey.GetDormerex2String(). The tinnitus guard compares TinnitusManager.TinnitusSupport with SupportLevel.Active. The framework update renamed or reshaped all of these, so the file no longer compiles. The fix is an alignment with the new API. The logic stays the same.

I map each old name to its new one. The categories become PresetCopy and PresetMove. The context's named arguments become details, side, copyMoveFromIndex and copyMoveToIndex. Since I pass them by name, a reordering of source and destination in the signature would still bind each value to the right parameter, not produce quietly wrong session notes. I keep the named style and do not switch to positional arguments. The error text now goes through the static NGTranslationUtils.GetDormerex2String, in both catch blocks: the one inside the per-instrument loop and the one outside it. Every caller that used the extension probably has to move the same way. The gesture view models are one example. I could add a local extension shim to keep the old call form, but that would hide the framework change. Calling the static helper directly is cleaner.

The tinnitus check needs care. I am mapping SupportLevel.Active to SupportLevel.Supported. I still need to confirm in the framework that Supported means what Active meant, and that no separate value is a closer match. If it is broader, memories that should be allowed could get blocked. If it is narrower, a memory with an active stimulus could be copied over. The rest of the condition stays as it is. Any instrument on the chosen side blocks the operation when the stimulus is enabled at either the from index or the to index. The tinnitus error message is unchanged. Other files get similar renames: PairingConflictCategory values, DropTargetState, FittingSide.Binaural, FunctionType.NA, TransactionType.All, and a shorter GetMicrophoneOffT2Info signature. Each of these also needs a quick check that the meaning is the same.

For tests, I want copy and move to produce session notes with the PresetCopy and PresetMove categories. The notes should carry the right side and the right from and to indices. A tinnitus-enabled memory on the source or the destination should still raise the tinnitus error. A CopyMovePresetException should still surface its translated message through SetErrorMapping.